Editing an existing progress (jindo) entry from the weekly plan input dialog can lose data. When I change an entry and the save is rejected, the dialog stays open, but the original entry has already been deleted. It is gone with nothing in its place. Separately, saving a subject that is not in the three-part dash format either throws or overwrites the table that was picked when the dialog loaded, so the entry lands in the wrong place. Edits should only remove the old entry once the new one is actually stored, and two-part subjects should keep their original table.

Right now the save path splits comboBox1.Text on '-' and unconditionally rebuilds subj_table from nn[1], the first character of nn[0], and nn[2]. That indexing assumes at least three parts. With fewer it throws an index error, and even with three it discards whatever load_jindo_nae already chose, which is wrong when we are not in three-part mode. The fix is to rebuild only when ee_jundam is set and nn has length three or more. Otherwise the table from load_jindo_nae stands. I considered always rebuilding when three parts exist, but gating on ee_jundam keeps the non-jundam flow exactly as load_jindo_nae set it up.

The bigger issue is ordering. When ee_jin_dell carries a previous entry (non-empty, at least three 'レ'-separated fields), dell_jin_jindo runs on Connsj before add_jindo_nae_db is even called. If add_jindo_nae_db returns "0", meaning nothing was added, the dialog stays open and the old row is already gone. I'll move the delete inside the `return_value != "0"` branch so it only happens after a successful add, still on the same Connsj connection. ee_jin_dell is cleared there too. On a failed add it is intentionally kept, so a retry still knows which entry it is editing.

One edge case needs a look: the new and old rows could collide if dell_jin_jindo matches by content that is identical to the freshly added entry, for example an edit that changes nothing. I should check how dell_jin_jindo identifies the row. Tests should cover several cases. A rejected add ("0") must leave the original entry intact and ee_jin_dell unchanged. A successful edit must leave exactly one updated entry. A two-part subject must save without an exception and use the load_jindo_nae table.